A Logo program with a syntax error, such as a stray `]` or a character the language doesn't know, currently runs partly and prints whatever it could parse. Such a program should fail before anything runs, with an Italian message giving the line, column and offending text.

Today `LogoErrorListener` is an empty class that nothing uses, so syntax errors go to ANTLR's default handling. That handling reports the error and recovers, and the recovered tree then runs. I will make the class implement both `IAntlrErrorListener<IToken>` for the parser and `IAntlrErrorListener<int>` for the lexer, and have each one throw on the first error. A parser error gives "Errore di sintassi alla riga N, colonna M, vicino a '…'". A lexer error gives "…: carattere non riconosciuto". ANTLR's column is 0-based, so I add 1. I throw rather than collect every error because the goal is to stop the run, and one clear message is enough for that.

I still need to check where the lexer and parser are built. There I must remove the default console listeners and add this one. I also need to confirm the engine adds the "Errore: " prefix to thrown messages. Tests should pin down the exact text for a `]` on line 2 and for an `@`. They should also check the printed output, to confirm the failing programs did not print anything in part. I'll add a guard that a valid program with a top-level `output 5` followed by `repeat` still prints 1 2 1 2.